Several test classes each build a throwaway client by hand before they create a loan: they fill in names, save it, then look it up again. Each copy does this a little differently. Creating a client in tests should be one shared step that returns the new ClienteID, so the tests stay short and consistent.

Right now prestamoConUnCobro in ReportesTests builds a ClientesDS.spClientesDataTable, adds a row for "Rosa Díaz" and saves the whole table through spClientesTA.Update. It then takes the ClienteID from spClientes()(0), which is the first row of the full list. That only works while Rosa is the only client in the database. The other test classes save the single row and look it up with spClientesBuscarNombres by first name. So the same setup exists in three slightly different forms.

I'm moving it into the Prueba module as nuevoCliente(oLoans, nombres, apellidos). It saves the row and returns the id it finds by first name. Here I call it inline for ClienteID and drop the local ClientesDS code. Looking up by name is more targeted than taking the first client. It does assume the first name is unique in that database, and that still needs a look if a test ever adds two clients with the same first name. The existing report assertions should keep passing with the loan still tied to Rosa.